A replay or recording reader knows the settings file's base name but has no way to get the matching raw data file name from the stream settings. Callers rebuild it by hand. They miss the per-array file when arrays are split, and miss the suffix the recorder appends when a file of that name already existed. The stream settings should be able to give the correct data file name.

Today the settings class can give the MEA layout through StreamSettings.GetMeaLayout(AllSettings), but nothing in it knows how the recorder named the raw data file. That naming depends on RecorderDataFileSettings.AllInOneFile. With one file, the name is the base name. When each array has its own file, "_" and the array name are appended. After that comes "." and SampledDataFileExtension, then any suffix the recorder added after the extension to avoid overwriting an existing file. I want this naming rule in one place, on the settings object that already holds both values, so that replay code does not copy the rule.

The edge cases are an empty or null array name and AllInOneFile being true; both should fall back to the plain base name. The suffix goes after the extension, not before it. Replay callers probably need a look so they use this. A test should cover all three shapes: single file, per-array file, and a suffixed name.